The action that removes a user's entry by prefab keeps the prefab name in a variable called tempDungeonName, which reads as if it held a dungeon name. The name should say what the value is, so the removal logic is easier to follow. Behaviour must stay the same.

Right now the code reads jsSelectInfo["prefab"].Value into tempDungeonName. It then walks userAry, skips any JSONClass that has no "prefab" key, and when that string equals tempJsName it removes entry i and breaks. The value is a prefab identifier. Calling it a dungeon name misleads anyone checking what the comparison matches on. This is the same kind of cleanup as the nearby renames of totalpayGold to totalSoulStone and of key/key1 to userFellow/key. In each case the old name hid what the variable holds.

I am only renaming, to prefabName, because the matching and removal logic is not what is wrong here. Adding a helper or changing the loop would widen the change with no need. I still need to check the rest of the method, so that every later use of the old identifier is updated and nothing else in scope already uses prefabName. A check should confirm that the project compiles. It should also confirm that selecting a prefab still removes at most one matching entry from userAry, exactly as before.